Two problems in the Communication Parameters dialog. Pressing Cancel marks the project clean even when it already had unsaved edits from before the dialog opened, so those edits can go unsaved without warning. Also, an added 1016 Consumer Heartbeat entry gets ARRAY as its data type instead of UNSIGNED32, so the object is described wrongly.

Today btnCancle_Click sets Objdict.dirty to false. The intent is to undo the flag that Add and Remove set while the dialog is open, but a blanket false also wipes out dirtiness that already existed before the dialog opened. The fix is to remember what Objdict.dirty was when the dialog was created and put that value back on Cancel. I capture it in a field initializer, which runs when the dialog is constructed. That is correct only if the dialog is built just before it is shown, and the callers probably do this, but I still need to check. Writing true on Cancel would be just as wrong in the other direction, so saving the earlier value is the right choice.

In the 0x1016 case, xitem.var_Type is ARRAY, which is correct, but var_DataType was copied as ARRAY too. The 1016 entries are 32-bit values, so the data type needs to be UNSIGNED32. Other objects built here may have the same mistake and still need a look. The test should add 1016 through the dialog, press OK, and check that the entry appears. A separate case should open a dialog on an already-dirty project, press Cancel, and check that the dirty flag is still set.